The Board script triggers unused-variable warnings in the editor: a RectTransform lookup in domino touch handling, an orthographic-bounds value, and a parameter table built before a block is tweened. Separately, the loop that finds where a falling block lands names its row and column indices the wrong way round, which makes it hard to follow. I want it cleaned up without changing gameplay.

Three locals in Board are assigned and never read. In domino mode, when a touch is inside the block, `rtt` is fetched from `currentBlock` and ignored. `orthoBounds` is computed from `Utilities.OrthographicBounds()` before the board's RectTransform is read. A `param` Hashtable is filled with "initCol" but `iTween.MoveTo` is given its own `iTween.Hash`. I delete all three. `GetComponent` has no side effects, and the hashtable goes nowhere. I still need to check that `OrthographicBounds()` is a pure query and doesn't cache or change state. If it does, I keep the call and drop only the variable.

The landing loop walks the columns of `blockController.matrix` from `firstTileCol`, but it stores that value in `row` and `posRow - 1` in `col`. It then checks `row` against `nCol` and indexes `matrixFill[col, row]`. The logic is correct but the names are backwards. I swap the names so `col` is the column, `row` is the row, the bounds check is on `col`, and the index reads `matrixFill[row, col]`. Rewriting the loop would risk changing behaviour, so I only rename. Two edge cases must stay the same: the loop breaks as soon as the column leaves the board, and a row below zero counts as resting on the floor. A regression test should drop blocks against walls, onto the floor and onto other tiles, and confirm they land in the same cells as before.